When a TimeSelector is copied with __MOVE, the copy and the source share the same States object. Editing the date/time field states on one selector therefore silently changes the other. States should be independent after a copy, like Style and TextDisplay already are.

Right now __MOVE assigns States = obj2.States, so both TimeSelectors hold one DateTimeFieldSet. Style and TextDisplay are cloned through __getDeepCopy(GlobalContext) and cast back to their types. The doc comment even says outright that States is shared by reference. That leaks state between selectors: toggling a field's state on a copy also changes the original, which is exactly what the deep copy of the other composite members is meant to prevent. Client and ValueHandler are real shared handles, and ClientDataHandle is copied as is, so those stay by reference.

I follow the same pattern as Style: I call obj2.States.__getDeepCopy(GlobalContext) and cast to DateTimeFieldSet. I also drop States from the summary's list of reference-shared members. One edge case is a null States on the source, which now throws where it used to copy the null. Style has the same risk, so I accept it for consistency. A test should copy a selector, change States on the copy, and assert that the source is unchanged.